Dragging on the chapters screen's back button, for example when a user starts a swipe on it, should not produce an error. Clicking back must still return to the intro menu. The menu test needs to cover this so the regression cannot come back unnoticed.

Right now the menu test clicks button_chapters, waits, clicks back and checks that "load intro_menu" shows up. Nothing exercises a drag gesture that begins on the back button. A drag there probably goes down a different input path, most likely a drag or scroll handler on the chapters screen, and that path seems to log an ERROR. I still need to trace the handling code to find the real cause, and the fix belongs there, not in the test. I also don't want a drag to count as a click and navigate away by accident.

For the test, I split the chapters step into two runs. The first opens chapters, waits 3, drags back by 50 0 and asserts the output has no "ERROR". The second clicks back, waits 3 and asserts "load intro_menu". The split pins down two things: the drag is harmless, and the screen is still usable afterwards. The help, credits and donate checks stay the same.